Several local variables across the client have names that say nothing or mislead. One example is `s3`, which holds the screen-space projection of a spawn label's world position. These names should be changed to ones that describe what each variable holds, so the code reads clearly. Behaviour must stay exactly the same.

In the spawn label loop, `s3` holds the result of `Camera.main.WorldToScreenPoint(world)`. It is read three times. Its `z` is checked to skip points behind the camera, and its `x` and `y` go to `UISettings.ToGui`. The name is probably meant as "screen Vector3", but it sits right next to the loop variable `s` (the spawn), and that closeness invites confusion. I rename it to `screenPoint`, which matches Unity's method name and states what it is.

This is a pure rename. The negative-z check, the 60 px off-screen margin and the GUI conversion keep their logic. I make sure every use in the block is updated and that `screenPoint` does not shadow anything else in scope. The same cleanup covers the matching vague names elsewhere: `kind`→`skill`, `work`→`gap`, `oneLine`→`halfLinePlusOne`, `tacticalWar`→`inWarMode`, and the settings parse outs. Nothing new needs testing. It only has to compile, and existing behaviour should be unchanged.